The HWP grid classes carry their own SetCaptions, with the same name and signature as the helper that titles the 4.A year tables, which makes it unclear which one a subclass calls. The HWP tables should lay out their columns directly, at least 80 wide, while the 4.A captions stay exactly as they are. The 4.A helper should also read cleanly, without long fully qualified type names.

Here SetCaptions walks the band's columns and sets a header caption only for keys in the static Captions dictionary, such as "population" or "total_msw". Other columns keep their headers. The HWP grid class declares a second static SetCaptions(UltraGridBand), which probably hides this one. It builds captions from the underscore parts of each key through a Words map and sets MinWidth = 80. Its subclass calls SetCaptions in LayoutBand, so the shared name decides which caption logic runs. I'm removing the HWP copy instead of renaming it. Each HWP LayoutBand sets MinWidth = 80 in its own column loop, and the subclass keeps its explicit "Year" caption for hwp_year.

In this file, the behaviour stays the same. I only add usings for System.Collections.Generic and Infragistics.Win.UltraWinGrid and shorten the Dictionary, UltraGridBand and UltraGridColumn references. A test should pin down three things: the 4.A headers are unchanged, keys without an entry keep their header, and the HWP columns still have MinWidth 80. I still need to check what headers the other HWP columns show once the Words-based captions are gone.